When the test host points the app's services at a local server, that redirect does not hold after a user signs out and signs in again. The second sign-in should reach the same server as the first, so end-to-end tests exercise the fake backend consistently.

PointServicesAt writes the server into the "FenriNiaBackend" storage group under "URL" and sets the weather, rain, geocode and message hosts directly. The FenriNiaHost getter, though, falls back to a hard-coded test address for every build except the app store one. My guess is that signing out resets the stored URL, and after that the getter hands back the literal test address instead of the one the host chose. That would send a second sign-in somewhere else.

I want a static TestValue on FenriNiaHost that holds that default, and I want the getter to return it. PointServicesAt then sets it alongside the storage entry, the same way it already assigns static hosts on the other downloaders. Keeping the stored URL write means whatever reads it now keeps working, and the AppStore branch is left untouched. J12 in the tests should sign in, sign out, sign in again, and then check that Schlagkartei still shows the server's farms.